The database wrapper methods in this class all call their routine through a temporary named `_salida` and then return it on the next line. The temporary does nothing, and across roughly twenty near-identical methods it is just noise that makes the argument lists harder to scan. I'd like each wrapper to return the routine's result directly. Behaviour must not change: the same arguments in the same positional order, the same error handling, and the same result object back to the caller. The neighbouring package wrappers have similar leftover clutter that should be tidied at the same time.

Every wrapper in this class has the same shape. Some setup runs before the try block. Inside the try, the method calls `_funcion` positionally with the transaction and its parameters, stores the result in `_salida`, and returns it. The catch block handles any exception. Nothing reads `_salida` except the return statement. It is never logged, checked, or transformed, so the local is pure ceremony repeated in every method.

Returning the call expression directly inside the try keeps the semantics intact. The call is evaluated before control leaves the try, so anything thrown by `_funcion` still reaches the same catch block as before. The returned reference is the very object the routine produced. The existing comment says the result is handed back uncopied and without a null check, and that stays accurate. Nothing else in these methods moves.

The risk in touching these lines is the argument lists. The comments keep warning that many adjacent parameters share a type: strings for group, company and culture; `int?` for client and agent; and the offer number, revision and chapter triple. A swap would compile silently. I'll keep each argument list token-for-token and in the same order, changing only the `var _salida =` prefix and the trailing return. The code and the comments do suggest a stronger fix, named arguments or distinct types, but that changes how these calls bind and belongs in a separate piece of work. For the same reason I'm leaving alone the nullable pass-throughs such as `p_registros`, `p_meses`, `p_fecha_c_dis` and `p_cant_c_dis`, and the method whose list omits `p_emp_cod` so that `p_tip_vc` directly follows the group code. The positional-order comments stay in place above each call, since they still describe what the line does.

The related package files get the same kind of tidy-up. Calls to `Cs_b2x_pkg.MODIFICA_GGOFELIN` and `MODIFICA_GGPEDLIN` pass `(Funcion.Config)null` as the last argument. Dropping the cast is only harmless if plain `null` still binds to the same overload. If another overload accepts a reference type in that final position, the call could become ambiguous or bind differently. I still need to check the overload set for each procedure, and the compiler should flag any ambiguity.

The `DalrazoException` constructions use interpolated strings such as `$"CS_B2X_PKG.CREA_OFELIN"`, which contain no placeholders. Turning them into plain literals produces identical text. The procedure-name tags seen by callers and logs therefore stay the same, and so does the inner exception passed along with them.

There is no behaviour to add, so tests should pin down that nothing moved. For a representative set of wrappers, I want three checks. First, the value returned is the same instance the underlying routine produced. Second, an exception thrown by the routine still goes through the catch path exactly as it did before. Third, arguments arrive in the routine in the documented order, especially where same-typed neighbours could be swapped, for example client before agent and type before number for `p_ggalbtip_cod` and `p_n_albaran`. For the package calls, a build that resolves to the same overloads, plus a check that the exception's procedure tag text is unchanged, covers the cast and literal edits.